Every message sent on a WMQ WCF channel is handed the same parsed MQMD object taken from the wmq URI. Any per-message field written to that descriptor can leak into later sends on the channel. Each send should start from a fresh descriptor that carries the URI settings and nothing left over from earlier messages.

Today the send path passes wmqUri_.UriParsedMQMD straight to mqConnectionManager_.Send. That object lives as long as the channel, so whatever Send or the code under it probably sets on the descriptor (message id, correlation id and the like) stays on the shared object and flows into the next message. The request path has the same fault. It fills a structbuffer from the parsed MQMD and then ignores it, assigning uriMQMD the shared object, so its MsgId, CorrelId and ReplyToQueue writes land on every request of the channel.

I'll copy the descriptor through its own serialization. WriteStruct goes into a buffer sized by GetLength, and ReadStruct reads it into a new MQMessageDescriptor. The request path already hints at this pattern, and it avoids having to copy fields one at a time and risk missing some. For the request path, the fix is to read the buffer into uriMQMD in place of the assignment. A test should send two messages on one channel and check that ids set for the first do not show up on the second, and that the parsed URI descriptor itself is left unchanged.